The selection-outline drawing code loops over MyAnimationSelectList with a loop variable called `obj`. That name says nothing about what the variable holds. Rename it to something that names the TDAnimationImageGroup it refers to, so the frame lookups read clearly. The drawing output must stay exactly the same. Related generic names elsewhere in the project are being tidied the same way.

There are two places that walk MyAnimationSelectList: the main outline pass and the pass for when grid lines are off or zoom is 1. Both call the loop variable `obj`. Each pass reads `obj.Memory.GetValue(FrameIndex)` into `v` and `obj.ImageItem` into `StyleItem`, then switches on `v.Type`. The element type is already TDAnimationImageGroup, so naming the variable `Group` makes those two lines read as "this group's memory value for the frame" and "this group's image". I am leaving `v` and `StyleItem` alone to keep the change small and scoped to the loop variable.

This is a pure rename with no change in behaviour. I need to replace every use of `obj` inside both loop bodies, including any further down the switch cases. A leftover `obj` should fail to compile, unless some other `obj` is in scope, so I should check for that. Because the method is probably drawn on every frame, I will compare before-and-after rendering of a selection at a few zoom levels. Any existing test should pass unchanged.